When a kiosk terminal's stored configuration cannot be read, the failure is swallowed without a word. The kiosk quietly falls back to default mode and PIN. A malformed config JSON also seems to stop the rest of the terminal setup, such as currency and sequence, from loading. The operator should get a visible warning that defaults are in use, and the other settings should still load.

Today the terminal is fetched by `_terminalCode`, and a non-empty `ConfigJson` goes straight to `JsonSerializer.Deserialize<KioskConfig>`. If the result is non-null, `_kioskMode` and the other settings are taken from it. The whole method sits inside a bare `catch { }`. A `JsonException` from a hand-edited or truncated config therefore jumps past everything after the deserialize. That probably includes the currency and sequence loading further down the block. Nobody is told.

Widening the outer catch alone would surface the error but still skip the later steps. So I wrap only the deserialize in its own try that catches `JsonException`. It warns that default mode and PIN apply, leaves `cfg` null, and lets execution continue. The outer catch then warns about anything else, such as a database failure, instead of hiding it. A config that deserializes to null, such as the literal `null`, still passes silently, and that is acceptable. The admin PIN check in the other window also has a bare catch around the same deserialize, so it needs the matching warning. A test should cover three cases. Malformed `ConfigJson` shows the warning, keeps the default mode and still loads currency and sequence. A connection error shows the outer message. A valid config shows no warning.